Two motor problems need fixing. First, when a KDB101 or KDC101 controller connects but its setup then fails, the device is left connected and polling. A retry or another program then cannot use it. Second, the arrival check in the move loop never really re-checks after its short pause. A stage that only sweeps past the target position is taken as arrived. Both should behave reliably.

In both the KDB101 and KDC101 constructors, the code creates the device, calls Connect, and then calls InitialDevice with fixed velocity and acceleration values. If InitialDevice throws, the exception goes straight out of the constructor. The hardware is left connected, and probably polling, with no object left to clean it up. I'll wrap the InitialDevice call in a try/catch. The catch calls device.StopPolling() and device.Disconnect(true) and then rethrows, so callers still see the original failure. I'm not swallowing the error, because the caller in the other file already catches exceptions around construction and needs to know it failed. Stopping polling before a polling session may have started could itself throw. That is worth checking against the driver's behaviour.

In the move loop, temp is compared against the window below 0.05 or above 359.95. The code then sleeps 50 ms and tests the same temp again, so the second test always passes. I'll recompute temp from newPosition1 minus device.Position after the sleep in both classes, so the stage must still be within tolerance after the pause. Tests should cover two cases. First, a failing InitialDevice must leave the device disconnected and rethrow. Second, a position that is in the window only on the first read must not clear the flag.